The auto slide-word tip hard-codes its tuning numbers: the 10-second idle threshold, the 5-wrong-answers trigger, the "level 1 is off" check and the "on through level 5" cutoff. The same magic numbers for level IDs are scattered across other gameplay and UI code. Designers want one shared place to read and adjust these values, without hunting through scripts. Gameplay should stay exactly as it is now.

Today AutoSlideTip has several literals. Update calls tryStartSlideWord once _waitTime exceeds 10. The wrong-answer handler resets the counter, re-allows the tip and adds 10 to _waitTime once _inCorrectTimes reaches 5, which makes the very next Update cross the threshold. _processOnLevelLoad disables the feature when CurrentLevelID is 1 and enables it for IDs up to and including 5. Note that the idle threshold and the boost are the same number. That is what guarantees the tip fires right after the fifth miss. So both must come from one shared value, not two independent ones. If a designer later raised one and not the other, the immediate trigger would silently break.

I am pointing these at GameConst, which the other scripts are switching to for the first-level ID and similar values. That is better than private fields on this component, because "level 1" means the same thing across GameCombo, GameUI, GameController and GameViewMgr. I keep every comparison operator unchanged: strict greater-than for the timer, greater-or-equal for the miss count, less-or-equal for the level cap. The constants have to hold 10, 5, 1 and 5 so behaviour does not move. A test should pin down three things. The tip appears right after the fifth consecutive wrong answer. It stays off on the first level. It is on at the cap level and off just beyond it.